The workflow model classes in the MelranexWorkflow namespace (steps, step transitions, instances, instance details and user actions) cannot currently be serialized with the .NET runtime serializers. Any attempt to store or pass them that way fails at runtime. They should be serializable so they can be persisted or sent between boundaries like other data objects.

Right now WFSteps, WFStepTransitions, WFInstance, WFinstanceDetails and WFUserActions are plain public classes. Each implements its own interface plus IDisposable and exposes mostly auto-implemented properties such as STEPID, TRANSID, InstanceID, ProcessID and UserActionID. None of them carries the Serializable attribute. Runtime serializers like BinaryFormatter, or anything that relies on them (for example out-of-process session state or remoting), therefore reject these types with a SerializationException. Marking each class Serializable is the smallest fix. It leaves their public shape and interface implementations unchanged, so callers don't need to change. Writing ISerializable by hand would only add upkeep for simple property bags.

Serializable is not inherited and has to hold across the whole object graph. Any field whose type is not itself serializable, including the backing fields behind auto-properties, would still make serialization fail. I still need to check every property type on these classes, and any nested collections they hold, and either mark those types Serializable or make the fields NonSerialized. The Dispose logic matters too. If Dispose nulls out or releases state, a deserialized copy should still behave sensibly. A test should round-trip a populated instance of each class through a binary serializer and assert that the key properties come back equal.